The tool accepts control codes 0 through 6 and lists CTRL_CLOSE, CTRL_LOGOFF and CTRL_SHUTDOWN in its usage text. GenerateConsoleCtrlEvent, however, only produces Ctrl+C and Ctrl+Break, so the other codes can never be delivered. Sending Ctrl+C to the shared console can also end the sender itself before it reports anything. The tool should accept and advertise only codes 0 and 1. It should survive sending the event, and its tests should reflect this.

Right now Main accepts any ctrlCode from 0 to 6 and passes it straight to GenerateConsoleCtrlEvent with process group 0. The comments already note that 3 and 4 are not in the usage list. Only CTRL_C (0) and CTRL_BREAK (1) can actually be generated, so the other values are a promise the tool can't keep. I'll narrow the range check to reject anything above 1, trim the usage text to match, and rewrite the comment.

The second problem is that group 0 delivers the event to every process on the attached console, including this one, which may be ended before it reports the result. Rather than switching to a different group id, I'll register a console ctrl handler that returns true just before sending. That lets this process absorb the event and carry on.

The tests change to match. The out-of-range case becomes "2". The SIGTERM and "signal failed" tests for codes 6 and 3 no longer make sense. A new test sends code 0 and expects "SENDING CTRL CODE" and exit 0 from the tool, and exit 130 from the target. The target starts via env --default-signal=INT, because a background shell job probably inherits SIGINT as ignored.